The attribute-lookup switch statements in the IndexingDataContract classes write every case label with its enum value in parentheses, for example `case (AttributeEnum.XmlAttribute):`. The parentheses do nothing. They make these switches look different from ordinary C# case labels and can draw style analyzer warnings. I want the labels written the normal way across the contract classes, including the LogStash info type, so the code reads consistently and is easier to maintain. Behaviour must not change. Each field and class attribute lookup has to keep returning the same attribute objects, with the same names, forms, namespaces and nullability, for the same enum values.

Today each data contract class answers attribute queries through switch statements on an `AttributeEnum` value. The per-field lookups return `XmlAttributeAttribute`, `XmlElementAttribute`, `ListAttribute` or `IMWSDataMember` instances, and the class-level lookup returns `IMWSDataContract`, `SerializableAttribute` and an `XmlRootAttribute` named "Indexing_LogStashInfo" with an empty namespace and `IsNullable = false`. Every case label wraps its constant in parentheses. The compiler treats `(AttributeEnum.X)` exactly like `AttributeEnum.X`, so this is purely about form: the labels do not match common C# style and may trip style analysis.

I am going to remove the parentheses and change nothing else. I could fold the repeated XmlAttribute/IMWSDataMember switches into a shared helper, or replace the switches with a lookup table. That would be a real refactor of how attributes are produced, though, and it brings the risk of changing instance identity or construction details. The goal here is only consistent syntax. Keeping every switch body, return expression and `default: return null` exactly as it is keeps the edit reviewable line by line and leaves semantics alone.

A few edge cases need care. The element lookups for completeUploads and pendingUploads build `XmlElementAttribute` with explicit names and `Form = XmlSchemaForm.Unqualified`, and `ListAttribute("IndexingMsg.LogStashUpload")`. Those expressions, and the comments saying they mirror the property attributes, have to stay as they are. I also have to make sure no parenthesized case is missed in any switch, and that no constant gets retyped by mistake. Because case labels must be constants, a slip to a name that is not an AttributeEnum member would fail to compile rather than misbehave silently.

The same pattern appears in the sibling contract classes in this namespace: the LogStashUpload and LogStashJobEntry types, and the CleanupFilter type, which is written in a different brace and line style. It probably appears in others too. The cleanup should cover all of them so the namespace ends up uniform. In the file with the different formatting I will keep its multi-line layout and change only the labels. I should also search the project for `case (` and `case(` to catch any remaining instances.

Behaviour is unchanged, so tests should pin down that it stays that way. For each field lookup and for the class lookup, a test would query each `AttributeEnum` value. It would check the returned type, the element name where one is set, the Unqualified form, the ListAttribute item type, and the XmlRoot name, namespace and nullability. Unhandled enum values should still yield null.

If existing serialization round-trip tests exist for these contracts, they should keep passing unchanged. A clean build with no new warnings serves as a further check.